On the warehouse dialog, the "Editovat" button deletes the selected row, and the "Stornovat" button goes into edit mode. Each button should trigger its own action. Right now a user who wants to edit a record loses it instead, and cancelling does not cancel.

In the designer code the Click events are wired crosswise. myButtonEdit, labelled "Editovat", is hooked to myButtonDel_Click. myButtonAdd, labelled "Stornovat", is hooked to myButtonEdit_Click. The handler names and captions show the intent. Edit should go to myButtonEdit_Click. The cancel button, which lives in the myButtonAdd field, should go to myButtonDel_Click, which probably performs the discard or cancel step here. In the designer I only swap the two EventHandler assignments. Renaming the fields or rewriting the handlers would touch more of the form than the bug calls for.

I still need to check myButtonDel's own wiring and confirm myButtonDel_Click really suits "Stornovat". The designer file can also be regenerated by the IDE, so I will reopen the form afterwards to make sure the bindings hold. A UI test should pin this down. Clicking "Editovat" must enter edit mode without deleting the row. Clicking "Stornovat" must not start an edit.